The guild war event pop-up is hard to read and maintain because many of its locals have meaningless names such as flag, flag2, component, component2, gameObject2, obj, text2, num and onDemandSprite2. Anyone touching the sign-up, go-to-guild or info-text logic has to trace what each flag means before they can change anything safely. Please give these locals names that say what they hold, across the whole class, so the state logic reads plainly. Behaviour must stay exactly the same: no changes to conditions, ordering, button wiring or the text shown to players.

The class drives a state machine for the guild war pop-up. The main-screen setup works out whether the player's guild member entry is a Leader or CoLeader and stores that in a bool called flag. It then uses that value in five places: whether signUpButton is shown, twice in deciding whether goToGuildButton is shown, and two branches that choose GW_TELL_TO_DECLARE as the extra info text. A second bool, flag2, decides whether goToGuildButton is active. Around these are generic names: component for UIDesaturate lookups, gameObject and gameObject2 for created cards and rewards, obj and transform in the child-clearing loops, text and text2 for localised strings, and num as the counter that stops after three winner entries.

None of this is a bug. The names just carry no meaning, and since flag is read far from where it is set, a reader has to scroll back to learn that it means "is leader or co-leader". I plan to rename each local to its role. flag becomes isLeaderOrCoLeader. flag2 becomes showGoToGuild. The desaturate components become helpDesaturate, rewardsDesaturate and warBoxDesaturate. The created objects become cardObject, bestRewardObject, entryObject and wheelObject, and the component taken from each becomes button, cardButton, topGuild or wheelUI. The loop variables become childObj/child, or rewardChildObj/rewardChild for the second loop in the same method. The end and winners strings become eventEndedText, winnerSoonText and congratsText. num becomes shownCount, and the crest loop variable becomes crestIcon.

I could also extract helpers, for example a method for the repeated fame-level desaturation check or for clearing a transform's children. The same check shows up for the help button, the card button and the war box. That would still be a behaviour-preserving change, but it is a bigger edit and mixes structural change into what should be an easy-to-review rename. So I am keeping this pass strictly to local names. Fields, method names and every condition stay untouched.

Scoping is the one place a rename can go wrong. In the winners setup, the two branches of the rank check each declare their own UIDesaturate and float. They are sibling blocks, not nested ones, so both can reuse rewardsDesaturate and desaturation without a conflict. In the cards setup, two foreach loops clear children of different parents in the same method. Their loop variables are scoped to each loop, but I am giving them different names anyway so it is clear which container each loop clears. Each lambda only calls this.OpenGuildWarGachaBox() or similar, so no renamed local is captured in a way that would change its meaning. I also need to check that no new name hides a field of this class. Names like cardButton or button could clash with a serialized field such as helpButton, so I will check the field list before settling on them.

Outside the locals, nothing else should change. The comments already describe the roles, such as the note on the leader/co-leader check and the one about showing only the first three winners. The new names now match those comments, so the comments stay as they are. The partial class may have other parts in other files, but locals are not visible across parts, so nothing there needs editing.

There is no new behaviour to test. What a check should confirm is that the button states come out the same as before for each mix of guild membership, sign-up state, leader role and active event. It should also confirm that the winners list still stops at three entries, and that the rank of -1 case still greys out and disables winnersRewardsButton. A clean compile plus a quick run through each pop-up state should be enough.